The static-id recovery in the metadata code still refers to project types and cloud project roles by names that the rest of the app no longer uses. Project types are now DesktopSQLite, DesktopCloud and DesktopSqlServer, and cloud roles are probably Owner, Manager, Author and Reader. Because of this, the permission check and the StaticIdFix bookkeeping no longer match the current names. The result should be that a cloud project member with any project role can repair missing static ids, and that local and cloud projects record the fix as before.

When an item's static ids fail to deserialize, the code falls back to using the item's own Id as its static id. It only does this if the project grants write access. For DesktopCloud, permission comes from a switch on DesktopProjectConfiguration.ProjectRoleType that accepts Admin, User and Viewer. Once a static id is chosen, a second switch on ProjectType records it in StaticIdFix.StaticIds under the item Id, for Desktop, Web and WebProject. The same pattern appears twice in the file, around both fallback sites, so both copies have to change together.

The other files use ProjectType.DesktopSQLite, DesktopCloud and DesktopSqlServer throughout. The role names used here also look outdated. I am renaming in place rather than changing the logic. Desktop maps to DesktopSQLite and Web maps to DesktopCloud, and WebProject stays as it is. The role list becomes Owner, Manager, Author and Reader, which I take to be the full set of roles, so any member still qualifies. I am also updating the comment so it says "any project role" instead of naming the old roles. I am not adding DesktopSqlServer to the StaticIdFix switch. That would be a behaviour change outside this rename, and it deserves its own look. The comment's phrase "database permission must be Write" also needs checking against the non-cloud branch, because another file now compares against ProjectPermissionResolved.ReadWrite.

A test should cover several cases:
- A DesktopCloud item with invalid static ids, run once for each of the four roles, should get its Id as its static id and an entry in StaticIdFix.
- A cloud role outside the switch should leave the list empty.
- A DesktopSQLite item should also record the fix.

Each case should be run at both fallback sites.